The use inspection search that should list only inspections without a result also returns inspections that already have a result code. Schedulers then see finished inspections among the open ones. Only rows whose result code is missing, empty or a single space should be listed.

The result-code filter builds four conditions on Inspection.InspectionResult.Code, ORs them into one nested group and ANDs that group with the other criteria. The second condition is NotEqual "null". Inside an OR group, that condition is true for any row whose code is a real value. So the whole group passes nearly every row, and the "without a result" restriction does almost nothing. The comment's own intent, that a missing code should pass, needs Equal "null" here, probably because the "null" value stands for a database null in this comparison. I am changing only that operator and the comment, and keeping the empty and single-space checks. What the first, value-less NotEqual condition does is unclear to me, so I leave it alone.

A test should run the schedule search on the sample data with no filters and check that it lists only the inspections without a result, in key order. It should also check that the unscheduled-only and unassigned-only filters narrow that same set. Other searches on the same data, such as a date-range check in another test, probably need their expected rows rechecked.